Several gameplay behaviours have no tests, so a regression in any of them would go unnoticed. Coverage is wanted for six cases. A touch the system cancels must be let go so the next tap still reaches the grid. Marking a line must work when no picture is called. Running out of time on the last life must show the continue panel without a broken heart. The friend to beat must be the one just above the player, capped at the fifth shown. The side map's own picture must climb to the level reached. The side map must build nothing before packs are listed. Teardowns must release their quad batches.

The scripted harness commands produce only Began, Moved and Ended touches. A canceled touch can't be driven through them. That phase is the one most likely to leave the controller holding a stale touch and swallowing every later tap. So I'll reach into UnityEngine.Input's static s_Touches list, plant a single touch with the wanted phase for one frame, then clear it. After a Began followed by a Canceled and a short wait, CGame_Controller.Instance.Touch should be null. A normal tap on another cell should then log "Page 2: PictureState". That log line is the proof the tap landed.

Most of what I want to check sits in private fields: the continue panel's m_BrokenHeart, the pre-game's m_Panel, the side map's m_EdgeStalk, m_FriendPictures, m_Stalks, m_WhiteBox and m_ScreenOverlay. I'd rather not widen visibility just for tests, so a small reflection helper that reads an instance field by name keeps the tests readable. The cost is that a rename breaks the test at run time, not at compile time. For a test suite I can accept that.

For the line case I clear m_CurrentPictureData on Game_Main through reflection. I select the first five cells and tap cell 10. The risk is that the scoring path dereferences the called picture. I assert that no NullReferenceException is logged and that TotalLines is 1. The same test then calls Grid.Destroy. It checks that every cell's Picture and Overlay quad batches have a null ObjectPtr, because leaking native batches is the quieter failure and deserves pinning down too.

The continue case sets Lives to 1 and lets the timer run out. It then expects the Continue panel, Lives at 0, and the broken heart hidden. The no-lives layout has no heart to break. For the friend to beat I log in, fill FastestFriends with seven entries, and place the player at index 5 and then at 6. CheckUserAboveYourTime is private, so I invoke it. Both positions must give friends[4] as FriendAboveYou. Index 5 is the plain "one above" rule. Index 6 checks the cap at the fifth shown, which is where an off-by-one would hide. After that, the pre-game's Destroy must null its panel's ObjectPtr.

The side map has two checks. After the first level is played and the map reopened, MaxLevelReached is 2. The player's own picture, the first and only entry without friends, should carry m_LevelPosition 2. For the early case I build a fresh CEdgeStalk and then empty m_CompletePackList. I tick FixedUpdate twice so a lazy build on the second tick would still show, and expect m_Stalks to be empty. Then I restore the real list so later tests are not poisoned. The live side map's white box, screen overlay, and its one friend's background and picture make four quads. I assert that count first so the teardown check can't pass on an empty set. Then I destroy it and require every quad batch pointer to be null.

The fixes these tests guard probably live in the controller, grid, panels and side map, and they still need a look to confirm the field names match. A companion test elsewhere covers US-only picture exclusion. Nothing in the production API needs to change for these tests.